Calls to a generic method whose parameter is typed by the method's own type parameter, such as Echo(5) against Echo<T>(T value), do not resolve to that method. Also, elements nested under something read from a referenced assembly report no assembly model. Both should work.

Right now AssemblyModel on this base class is virtual and returns null. Only a subclass that overrides it can report a model, and children such as methods, parameters and type parameters get nothing from their parent. The conversion check is about to treat an unbound type parameter as taking any type that converts to each of its constraint types. For a type parameter that comes from an assembly, those constraint types probably have to be looked up through that assembly's model, so the type parameter needs to know it. Overriding AssemblyModel in every element kind would be scattered and easy to miss.

I'll store the model on the element instead, set it with SetAssemblyModel, and when it is unset fall back to Parent.AssemblyModel. Setting the model once on the top element read from the assembly then covers everything below it. A child can still hold its own model, and a source element with no parent and no model still yields null. Because the property stops being virtual, any existing overrides have to be removed, and the assembly readers probably need to call the setter; that still needs a look. InReferencedAssembly may depend on this property and should be checked too. The resolver test should pin down that Echo(5) resolves to Echo, while the existing M(int) and M(string) overload choices stay the same.